The API project does not build. Controllers pull in namespaces that no longer resolve, such as DevExpress reporting and old Core/BusinessObjects layers, and TallyConnController is declared twice. I want it to compile cleanly so the server can start and be exercised over HTTP in tests.

TallyConnController is declared as a plain class in two separate files. One has the Mode-related members and the other builds the TALLYMESSAGE envelope for credit notes. Two non-partial declarations of the same class will not compile. Both need to become partial, the same way ExportController already is and PrintInvoice needs to be. This file also imports Core.Common.*, BusinessLogic.DataSource, DataAccess, BusinessObjects, Core.Auth and DevExpress.XtraReports/XtraPrinting. Nothing here probably uses them, and their assemblies are not referenced. Dropping the using lines is less risky than reinstating the dependencies.

Each controller also carries its own EnableCors attribute with wildcards. Once the class is partial, the attribute should sit on at most one declaration. I'm removing it from both. Cross-origin handling then has to come from the server's startup configuration, and I still need to check that it is set up there. The same cleanup is needed across the other controllers and helpers. A test fixture that starts the server on a fresh database and calls it over HTTP should confirm the build runs and that TallyConn endpoints from both halves still respond.